The method that rebuilds a networked event from a received Photon hashtable is misspelled "HashatableToParameters" across the event synchronization code. It should be spelled "HashtableToParameters" everywhere, so the API reads correctly and is easy to search for.

Today ISynchronizableEvent declares HashatableToParameters, and EventSynchronizer provides a virtual version that sets _networked to true. OnActionSelectedEvent overrides it: it calls the base method, then reads Slot from hash["Slot"] and resolves SelectedUnit from hash["UID"] through Game. Its hashtable constructor sets _code and calls the method. The only problem is the name. I rename it and leave the behaviour alone.

Because it is both an interface member and a virtual override, a partial rename does not compile. I have to change the interface, the EventSynchronizer base, and every override and call site at once: ItemSlotEvent, OnGameFinishedEvent, OnTileClickedEvent, OnUnitClickedEvent, and the constructors of OnItemPicked, OnItemClicked, OnEndTurnCall and OnRightClick. I would rather not keep a deprecated alias, since it leaves two names for one hook. I still need to search for reflection or string-based references to the old name. A clean build is the main check, plus an optional round-trip test that an event rebuilt from a hashtable still has its fields and the networked flag set.